The bookings screen's delete (bin) and time icons come from old embedded-resource constants, and they are written inconsistently: one is interpolated into a string, one is assigned directly. These icons should use the app's common way of resolving embedded SVG paths, so every image is referenced the same way.

In the bookings view, two style setters give VectorImage.SvgSourceProperty its value from ImageEmbeddedResource. The bin icon is wrapped in an interpolated string, $"{ImageEmbeddedResource.Bin}", and the time icon is assigned directly as ImageEmbeddedResource.Time. The project now has a single helper, Images.FromResourceName, which turns a full resource name into the "resource://…?assembly=FenteVel.Mobile" path that image sources take. I'm switching both setters to call it with "FenteVel.Mobile.Image.Bin.svg" and "FenteVel.Mobile.Image.Time.svg". Both setters then produce a plain string in the same way.

The resource names have to match the embedded files exactly. Otherwise the icons come up blank without any error, so I need to check that Bin.svg and Time.svg really sit under FenteVel.Mobile.Image. Other uses of ImageEmbeddedResource probably need the same migration before that class can go; I still need to look. A test should check that FromResourceName returns the expected URI for these two names.